The birthday and anniversary list query builder, and the routine that loads a single client's details, are hard to read because of misleading local variable names. The upper bound of the birthday date range is named as if it were a policy date, sitting right beside a genuine policy "to" string. The cursor holding one client row is named as if it held agent data. Both make the code easy to misread and easy to break later. Please make the names say what the values are, with no change to the SQL produced, the data returned or any behaviour.

In the filter-building routine, four DateTime locals are declared together: pol_to_dt, bday_from_dt, anni_from_dt and anni_to_dt. Despite its name, pol_to_dt has nothing to do with policies. It defaults to the last day of the current month. When the birthday filter is selected, it is parsed from filter_bd_to. It is then formatted as "MM-dd" and used as the upper end of the strftime('%m-%d', c.dob_a) BETWEEN clause, both when the request is "Birthday List" and when filter_bd is "Y". It is the birthday "to" date. The confusion is real, because a few lines above there is a string pol_to, also built from the last day of the month, that does look like a policy bound. A reader could easily assume the two are related and edit the wrong one.

The fix is to rename pol_to_dt to bday_to_dt, which pairs it with bday_from_dt the same way anni_from_dt pairs with anni_to_dt. I considered reusing pol_to or folding the default into a shared variable, since both come from last_day_of_this_month. That would tie the birthday range to whatever the policy code does with pol_to, which is exactly the coupling the misleading name suggests and I want to avoid. A plain rename keeps every value, assignment and format string the same. I am leaving pol_to alone; whatever uses it is unaffected.

The second spot is the single-client lookup. It runs the SELECT joining client and family on familycode, filtered by c._id, and stores the cursor in _res_agent. Every column copied into the bundle is a client or family field: name, headname, familycode, perscode, mobileno, dob_a, religion and so on. Renaming the cursor to _res_client matches what it holds. The Count check, MoveToFirst, each GetString/GetColumnIndex pair and the Close call all need the new name, and the Close must stay outside the if block as it is now. The cursor is then still closed even when no row matches.

Both variables are locals, so the renames cannot reach beyond their methods. I still plan to search the project for the old names in case something similar was copied elsewhere. Nothing public changes: bundle keys like "clientid" and "religion", filter keys like filter_bd_to and filter_bd_from, and the request strings "Birthday List" and "Anniversary List" all stay exactly as they are. Callers should notice nothing.

The edge cases stay as they were, because the logic does not move. With no birthday filter, the range still runs from the first to the last day of the current month. With the filter, both ends are still parsed with ParseExact using "yyyy-MM-dd" and InvariantCulture, so a malformed date still throws into the surrounding try and its existing catch. The anniversary branch uses its own variables and is untouched.

For testing, the useful check is that the generated filter text is identical before and after the rename. That means the WHERE clause for a "Birthday List" request with default dates and with explicit filter_bd_from/filter_bd_to values, and the AND clause when filter_bd is "Y". For the client lookup, fetching a known client id should return the same bundle values, and an unknown id should still return an empty bundle without leaking the cursor.